In SFSpaceTime's Start, the local variable holding the player's transform is misspelled as "playerTransfrom". It should read correctly so the code is easier to read and search. This fits a wider cleanup of unclear local names across the scripts, with no change in behavior.

Start caches the SpriteRenderer and grabs the player object's transform from SFGameManager. It passes that transform's position to GetLightSpeedEffect, and passes both the position and the transform to GetSpaceTimeLineEffect, storing the result in spaceTimeLine. The transform sits in a local named playerTransfrom, which is a simple typo. It makes the code harder to grep and looks careless next to the other scripts where I'm replacing vague names like tempPos, cash and theway.

The variable is local to Start, so renaming it to playerTransform touches only its declaration and its three uses in the two effect calls. No field, serialized property or other file depends on it, so nothing else has to change. The calls and their arguments stay the same, so behavior is identical. A test would only need to confirm that entering the space-time state still spawns both effects at the player's position and keeps the line effect attached to the player transform. In practice, a compile and a quick play-through are enough.